Create New should offer the folder of the data file last used, but it falls back to the default Data folder. The dialog looks for the folder list under a name whose case differs from the name the program saves it under. Files should be read back under exactly the name they are written under.

NewSet first builds a default of cPath plus "Data". It then checks for cPath & "\Path.Txt". If that file is there, it reads folder and file name pairs and keeps the last pair, with the name going into cVdbFile. The code that writes this file probably uses PATH.TXT; that still needs a look. Where file names are case-sensitive, the existence check fails, so the user always sees the Data default. I could probe for the file without regard to case, but matching the written name is simpler. I will use PATH.TXT in both the File.Exists check and the FileOpen call, and in the comments.

The same kind of mismatch shows up elsewhere. LicKey saves "Aabsg.TXT" but reads "AABSG.Txt". FrmParts saves "PARTS.TXT" but loads "Parts.txt". Both need the same single spelling, and the LicKey comment that relies on Windows ignoring case should go. A test should open Create New and check that txtPath equals SysVar.iDataFilePath without its trailing backslash.